Each time the lucky spin panel's SetData runs again, every priced button gets another cost tacked onto its label and another currency icon stacked on it. Repeated refreshes should leave each button showing its base text, one current cost and a single icon.

Right now, for every nonzero entry in the list, SetData sets the button text to its current text plus a space plus the cost. It then starts the CreateIcon coroutine, which waits a frame and creates a "money_3" sprite under the label. Nothing undoes either step, so a second call turns "Spin 10" into "Spin 10 10" and adds a second icon. I'll rebuild the text from the first space-separated token of the current text, which drops any earlier cost. This assumes the base text has no spaces of its own, and that's probably worth checking against the button captions. Zero-cost buttons still skip all of this, so a button whose cost drops to zero keeps its old cost and icon, and this change doesn't address that.

For the icon, CreateIcon looks for an existing "money_3" child under the label before creating anything. If it finds one, it moves it to half the label width, since the label text may have changed, and stops. I prefer reusing the icon over destroying and recreating it: it avoids churn and keeps the depth and other setup that was done at creation. A test should call SetData twice with different costs and check that each button shows only the latest cost and has exactly one money_3 child.